When the add, update or delete of a template checkpoint is stopped in one of the "before" handlers, the form object taken from the event is never released. This happens when an exception is raised, or when a delete is refused because the entry is still referenced. Today the form is released only in the matching "after" handler, which probably does not run once the event is cancelled. Each cancelled save or delete therefore leaves a COM reference behind. Cancelled operations should clean up the form just as successful ones do, without changing what the user sees.

Each "before" handler stores `businessObjectInfo.CurrentForm` in `TemporaryForm` and freezes it. The matching "after" handler unfreezes it and calls `Memory.ReleaseComObject`. The add handler's catch already unfreezes the form, and its comment notes that the after handler may not run once the bubble event is cancelled. The catch in the next handler, which is probably update, does the same. Neither catch releases the form, so a cancelled add or update leaves the COM object unreleased. Delete is a little different. Its finally always unfreezes, and the after handler unfreezes again and releases. Delete is cancelled either by the exception path or by `CanDelete()` returning false, and in both cases nothing releases the form.

For add and update the cleanest point is the catch block, right after `Freeze(false)` and before `SetBubbleEvent(false, ...)`. It is the only place that knows the event is being cancelled. I will not move the release into a finally. On success the after handler still needs the form to unfreeze it and release it there, so releasing early would hand it a dead reference.

Delete needs more care. Its unfreeze sits in a finally that runs for both outcomes, and cancellation happens in two places: the `CanDelete()` branch and the catch. I'll track a local `cancelled` flag, set it in both places, and release in the finally only when it is set. That keeps the unfreeze in one place and leaves the success path to `OnFormDataDeleteAfter`. Duplicating the release into the if-branch and the catch would also work, but then the release would run before the finally's `Freeze(false)` on a released object. That order is wrong.

The comments in the after handlers say they are the only place the form is released. I need to reword them so they say the before handler releases it when it cancels. One edge case still needs a look: whether the framework ever calls the after handler when the before handler has set the bubble event to false. If it does, the form would be released twice. The existing comment only says the after handler "may not run", so I'll confirm that before relying on it. After a release, `TemporaryForm` still points at the released object until the next before handler reassigns it. Nothing else should touch it in between, but that is worth keeping in mind.

A test should cover each operation on both paths. A cancelled add or update that throws should release the form exactly once and unfreeze it. A delete refused by `CanDelete()`, and a delete that throws, should each release exactly once. A successful operation should release only in the after handler. The message passed to `SetBubbleEvent` should stay unchanged.